The updater form's code has drifted and is harder to maintain than it should be. The main risk is in how files get counted as updated. The loop matches the end of each update message against wording typed out again in the form, separate from the update class that produces it. If that wording changes in one place only, the count falls short and Finished wrongly reports that not all files were updated. The file also has an unused-looking field, unclear local names, redundant parentheses and typos in comments and region labels. I want it tidied with no change in behaviour.

In DoNextStep, each update's message from DoUpdateIfNeeded is checked by taking the tail of sMsg and comparing it with " successfully replaced." and then with " successfully added.". Each match increments _nFilesThatHaveBeenUpdated. Those two phrases are typed out in the form, and the comment above the check already warns that a wording change breaks the count. SwUpdate is the class that builds the message, and it exposes SUCCESS and SUCCESSADD. The sensible fix is to compare against those members, so the text has a single source. I still need to open SwUpdate and confirm that the two members hold exactly the phrases the form types out today, leading space included. If they do not, counting would change, and that would be a behaviour change, not a cleanup. Keeping the literals and adding a comment would leave the duplication in place, so I'm not doing that.

The Winword registry lookup stores the result of programPath.GetValue("Path") in a class field objPath, then immediately casts it to APP_PATH. The field does nothing beyond that one step, so I can assign GetValue("Path") as string straight to APP_PATH and drop the field. Before deleting it, I'll search the class and any partial designer file for other uses of objPath. The as-cast and the later appending of STARTUP stay exactly as they are.

Several names in the user lookup are misleading. The local _UserId has a field-style underscore even though it is a method local, so it becomes iUserId to match the file's Hungarian habit. goPath and the "go path" region label become userPath and "path build", because the URL is the n1user endpoint. responsePrivate becomes userResponse. The region "calling latest sw revods" gets its typo fixed, and so does "status are" in the AddStatus summary. These renames are local to the method, so nothing outside it should care. I'll still check that iUserId flows into ExcelSoftwareRevisionSearchModel.UserId just as before.

The smaller edits are all cosmetic. The constructor's parentheses around the title concatenation go, and so do those around UpdaterUser?.swRev ?? "". GetInformationalVersion returns its expression directly instead of through retval. Process.Start loses its System.Diagnostics prefix. That last one only compiles if the namespace is already imported. It probably is, because FileVersionInfo is already used unqualified in the same file, but I'll confirm the using directive is present.

On edge cases, the null-conditional and ?? handling of isActive, legacyUserId and swRev stays the same, so a missing legacyUserId still sends 0. Empty host entries still leave the endpoint paths starting with "/api/V1". I'm deliberately not touching control flow in the step machine. The tail comparison keeps its shape, computing nLen from the expected text and then taking the substring.

A test should pin down that a message ending in SwUpdate.SUCCESS increments the counter and one ending in SwUpdate.SUCCESSADD does too. A message ending in neither should leave the counter unchanged. It should also check that the window title still reads "Report Writer Updater Version " followed by the product version. Finally, it should check that the legacyUserId from the user response reaches the revision search model unchanged.